The shared objmain class mixes its real work (session values, tax calculation, the report viewer) with seven empty back-office editor calls such as ShowConfig and ShowTaxCodeMaster. Those no-op calls should be kept apart, without changing how any screen calls them.

Today objmain holds the session fields (SYSDATE, propertyID), the tax-line helper and showReportViewer. In the middle of them sits a block of empty methods: ShowConfig(Form owner), ShowTaxCodeMaster, ShowTaxStructureMaster(string module), showOnlineMaster(string flag), showSettlementMaster, showGeography and showUnitofMeasurement. Screens reach these through the single instance in global.objmain, so their names and signatures must stay exactly as they are. Deleting them would break those callers. Moving them to a separate class would mean editing every call site. Declaring objmain partial lets the empty editors move to their own file as part of the same class, and no caller changes.

The second declaration must use the same namespace Main and also be marked partial. It needs System.Windows.Forms for the Form parameter. The doc comment stays on the main declaration. Behaviour stays the same: each method still does nothing. A test should pin down that the project still builds, that the calls still resolve on global.objmain, and that each one returns without throwing.